The test classes that check printed output each carry their own private copy of the code that finds the PDFs cups-pdf writes and reads their text. The copies have drifted apart and behave differently. In some, a printout left over from an earlier test can be mixed into the text a later test checks, so tests fail or pass depending on run order and timing. The purchase tests should read printed output the same way as every other test class, and only the printout they are waiting for should count.

Today ComprasTests has its own TextoImpreso. It finds the home directory from /etc/passwd, then polls the PDF folder every 300 ms for up to 30 seconds. It joins the text of every PDF written since Desde and stops once that combined text contains Esperado. TextoDePdf turns each file into text by running gs with the txtwrite device. The trouble is that every PDF newer than Desde gets joined in. If an earlier test's job is still in the cups queue and lands late, its text ends up in this test's result and assertions can match the wrong document. CajaComprasTests has the same copy, and VisorVentasTests and CajaVentasTests have slightly different ones. So the fix belongs in one place, not in each class.

I'm moving the helpers into the Pantalla module, where every test class can reach them without qualification. The shared TextoImpreso keeps only the PDFs whose text holds Esperado, and it waits up to 60 seconds. Pantalla's startup also waits up to 60 seconds for lpstat -o to show an empty queue before a test begins, so stale jobs can drain first. With that in place, I can simply delete the private copies in ComprasTests, and the calls resolve to the module versions.

One edge case matters. Because the shared version drops PDFs that lack Esperado, a ComprasTests caller that asserts on text from a different document than the one it waits for would now miss that text. I still need to check each call's Esperado against its assertions. CajaComprasTests shows the pattern: it now waits on the exact line it asserts. The tests to run are the purchase printing tests, in sequence after the sales tests, to confirm that no leftover ticket text leaks in.